The test helpers for poking at game objects are split and inconsistent. Enemy tests fire trigger callbacks through a Foe-specific hit helper whose argument order puts the tag before the callback name and quietly defaults to the enter callback. Other suites use their own local Touch helper with the callback name first. Making a hidden placeholder object is also tied to the enemy helpers. I want a single shared way, reachable from the world test utilities, to fire a named trigger callback with an optional tag and to make a hidden object. Every suite, the dragon tests included, should use it.

In the dragon tests, the fly-holder placeholder comes from Foe.Hidden(). Trigger events come from Foe.Hit(dragon, tag, callback). When the callback is left out it probably defaults to OnTriggerEnter, since the Fireball and IceMagic calls pass only a tag. The trigger-on-enter and passage tests already call a local Touch(obj, callback, tag) with the callback first and the tag optional. So there are two helpers for the same job with opposite argument orders. That is the cause of the friction, and it is easy to swap the arguments by mistake.

I'm keeping the callback-first shape that Touch already uses, because it reads like the Unity message being sent. Creating a hidden object is not enemy-specific either, so it moves to World.Hidden. In this file I rewrite the OnTriggerExit calls on "PlayerArea" as World.Touch(dragon, "OnTriggerExit", "PlayerArea"). The tag-only Fireball and IceMagic hits become explicit "OnTriggerEnter" calls, which removes the hidden default. The behaviour under test does not change. The bone dragon still ends at 2900 health with the slider at 2900. The elemental dragon still sits at 1650, ignores Fireball, and drops to 1625 on IceMagic with MagicDamage set to 10.

The skeleton, necro and trigger suites need the same edit, and the old Foe.Hit, Foe.Hidden and the local Touch probably need removing or forwarding once nothing calls them. Some World.Touch calls pass no tag, so World.Touch has to accept that. It probably also needs to find the callback by name on the component even when the method is private. The existing assertions are what pin this down: health values, slider value and fly-holder visibility must stay exactly as they are. If a test fails, the new helper dispatched the wrong callback or tag.